The Blazor portal project has built up a lot of stale `using` directives across its C# files. Namespaces such as the old Shared.Domain authentication, navigation, product and common request/response namespaces, plus various ServiceModel and component namespaces, are imported but no longer referenced. They add analyzer noise, hide which dependencies each file really has, and make later moves or deletions of those namespaces harder. I want the unused imports cleaned out across the project without any change in behaviour. The shared `_Imports` class should also be able to be extended from other source files.

The `_Imports` class in `Velvobex.Portal.Blazor` is an empty `ComponentBase` subclass. It mostly exists to carry a block of `using` directives and the alias that pins `QueryDataTableResponse` to `Velvobex.Portal.ServiceModel.Framework.QueryDataTableResponse`. Over time it has picked up imports that nothing here seems to need. These include the `Shared.Domain.*` namespaces for Authentication, General.Requests, Navigation, Common and Product, `Velvobex.Portal.Blazor.Layouts`, `ServiceModel.Domain.Authentication.Requests` and `ServiceModel.Infrastructure.Http`. The class has no members, so none of these affect it directly. I'm dropping them and keeping the component, notification, modal, infrastructure and customer-model namespaces, along with the alias, because the doc comment says that alias matters. The same kind of pruning applies to many other component, modal and page files. Examples are the Userdashboard DTO namespaces, `Blazor.Proxy`, `Shared.Components.Button`, `Data`, `ToastNotification`, `Upload` and the survey data-model namespaces.

I'm also marking `_Imports` as `partial`. A partial declaration lets another source file add to the same type, for example another partial part of `_Imports` if the project has one, so they can coexist without a duplicate-type error. Deleting the class would be riskier, because its comment ties it to the shared import set for the Razor files.

The main risk is hidden usage. That includes extension methods (ServiceStack and the Shared.Extensions namespaces are kept for this reason), attribute types, and type names used only in `.razor` markup that relies on these imports. Removing a namespace that a Razor file still uses without its own `@using` would break the build. So I still need to check the Razor-side `_Imports.razor` and every component that may lean on this class. I also need to watch for ambiguity changes, where removing one namespace alters which same-named type gets resolved. The main check is that the whole solution builds cleanly with no new errors or warnings. Existing component tests should pass unchanged, since runtime behaviour does not change.